The pattern test, which creates, downloads, restores and deletes a site pattern, fetches the .sp file through its own hand-built HTTP client. That client logs in as sa a second time and repeats the site address and the login form by hand. This bypasses the shared test client the rest of the suite uses, so the test keeps its own copy of the login and connection setup. The download should go through the same client that created the pattern, and it should still check the file bytes and the attachment filename.

Right now DownloadAsSa builds a fresh HttpClient with its own cookie container. It reads the base address from GARNOLIA_SITE, falling back to a hard-coded local default, then scrapes the login page for __RequestVerificationToken and posts the login form with SiteClient.SA_PASSWORD. It has to do this because SiteClient reads responses as text, and a zip archive would be mangled that way. So the test holds a second copy of the login flow and the site address, and it drives a different session from the sa client that just created the pattern. If SiteClient's login or address handling ever changes, this helper will drift silently.

I'd rather give SiteClient a method that returns the raw bytes from its underlying client along with the Content-Disposition header. Then the test can call sa.Download on the session it already has. The helper asserted the filename itself. That check belongs to this test and is not a general property of downloads, so the client method should only report the header and the test should compare it. I'm using an out parameter to stay close to the existing style and avoid adding a tuple or a result type for one caller. Content-Disposition is probably present on every response this method will see. If it isn't, the ToString call will throw, and that is acceptable for a test helper. After this, the System.Net.Http using in the test file is no longer needed.

The test should keep pinning down that the header is exactly "attachment; filename=" plus the pattern name plus ".sp". It should also check that the bytes start with "PK" and that the local file header offsets still lead to an inflatable SitePattern.xml. Those checks show the bytes are not mangled on the way back.